The day's first-login screens (the notices' permission screen, then the monthly sign-in) appear only when the server's day start reaches the client at login. A player who logs in offline, or whose server never sends that message, starts the day without its resets and never sees these screens. The day should start at login on the client itself, whether or not the server answers, so the first login of each day always shows the notices and then the sign-in. The tests should reflect this and no longer fake a server day start.

Right now the daily test in this file fakes the server's day start. The scripts send "!online" and then "!zoneDaily". The zoneDaily handler writes a ZoneDailyResponse carrying the next daily time, computed from TimeUtils.getNextDailyTime over HGameC.player.getTimeMillis(), and answers it. Only after that do the notices and the monthly sign-in pop on the hall entry. The returning-player test depends on the same step before its "!returning" data can lead to the welcome-back letter. So the day's first login is tied to one server message, and offline play never gets the day's resets or the first-login pops.

I want the day to begin at login on the client, offline, so the fake server message is no longer needed. I am removing zoneDaily and the "!zoneDaily" steps instead of keeping them as a harmless extra. Leaving them would hide whether the offline start really drives the pops. It could also count the first login twice if a server day start then arrives on an already started day. How a later ZoneDailyResponse is handled once the day has started offline still needs a look. The name zoneDaily is probably registered in this runner's command table, so that entry has to go too.

The larger effect is in other test files. Because the first login of the day now pops the notices in every run, scripts that reach the hall and continue must close notifyUI(Clone)/Button_close first. The DLC, slot, new-town, forest and new-app tests wait until the notices have popped and close them. The portal and limited-time-entry tests also close signInUI(Clone)/Button_close, since their own pops now come after the notices and the sign-in. Their doc comments should say so. The new-app expectation also has to include the tap on the notices' close button between its two screen lists.

In this file, the daily test should check the same things, minus the faked message. Offline, the clover spin still shows the net-break screen. Online, the hall pops the notices and then the sign-in, and the server's sign-in answer keeps the day signed. The notices are asked only once, so neither pops again on the next hall entry. The returning-player test should still reach welcomBack after the notices and the sign-in are closed.